The engine adapter's module loading is written for Windows only, so it breaks when the tests run on Linux. The runtime-specific resolve folder is built from a Windows-style backslash path, and the native SetDllDirectory call is made on every platform. The loader needs to work off Windows too, so the plug-in tests can run there.

Today the loader adds three resolve paths to extensionLoadContext. The third is formed by combining basePath and engineFolderName with the literal "runtimes\win-x64\lib\net6.0". On Linux a backslash is an ordinary filename character, not a separator, so that folder is never found. The loader then calls SetDllDirectory on the engine folder every time. That is a kernel32 P/Invoke, so on Linux it probably throws EntryPointNotFoundException or DllNotFoundException before the adapter assembly is loaded.

To fix the path I will pass each segment to Path.Combine separately, which gives the right separator on every platform. I will keep the win-x64 and net6.0 names as they are. For SetDllDirectory I will add an OperatingSystem.IsWindows() guard rather than catch the exception. Off Windows, native libraries are found beside the managed assembly that loads them, so there is nothing to replace the call with. The comment will say this, and OperatingSystem needs a using System. A test should load an adapter on Linux and check that GetAdapterName resolves and no native call throws.